The three season fae bosses (summer, autumn and winter) have no animation sets, so their fights do not play properly. Their poses never show, and the cues their AI waits for never come: the summer fae's roots and thorns, the autumn fae's tornadoes, the winter fae's spikes and tremors, and the bottle-capture moments. Each fae needs a full set of animations covering idle or circling, each attack, hits, falling, capture and death, with those cues at sensible points. The autumn fae must also be able to reach its blow positions outside the thorn ring instead of getting stuck in its blow.

The per-type animation table already has entries for the season mages, the skeleton and others. Each entry maps an AI type to a builder on EnemyAnimationSet. SummerFaeAI, AutumnFaeAI and WinterFaeAI have no entry at all. Their AI code still switches to animation ids and waits for callbacks: summer's root on callback 0 and thorns on callback 1, autumn's tornadoes on callback 0, the bottle's 10 and 11, winter's tremor and spike callbacks. With no entry, those ids have nothing behind them, and the attacks that hang on a callback probably never fire. So the fix is to give each fae an animation set shaped to the ids and timings its AI uses.

The summer and autumn fae behave alike. They circle the middle facing it with a four-facing loop at 0, blow at 20 to 23 and then return to facing 0, fall at 24, and are bottled at 35 with callback 10 at frame 4 and 11 at frame 10. I chain the builder inline with Loop, Once, Callback and ThenFacing. Summer's root (8) and thorns (12) are four-facing with the callback at frame 8; the 16-frame length spans the 100 ticks its code holds them. Autumn's tornado call at 10 is single-facing. Its blow start is built as one four-facing Once at 12, because it then lands on 13, 14 or 15 by the wind's direction. That blow start runs 24 frames, with the leaves flying in the first 20, then hands over to the 16 to 19 swirl loop. The bagman's push reads those swirl ids, so they have to match. For hits I use Hit(28, 4). The 28 to 31 ids are my own pick, as are the lengths.

The winter fae differs: she has a single facing and many distinct poses, so a named helper reads better than one long inline chain. This follows the pattern of the existing private static builders. She stands at 4, the id her spawn gives her, and 13, 8, 19 and the wind poses 36 and 38 all return there with Then(4). Her spike cast at 11 calls back 1 at frame 2. The tremor chain 14, 16, 18 ends in callback 0 at the end of 18, and the teleport landing at 20 does the same for the next tremor. The single tremor at 21 passes Callback(AtEnd, 0, 1), where the second value marks it as one tremor. Charge at 9, the gathering at 5 and the death at 111 get no Then, so they probably hold until her code or the bagman switches them, to 116 in the death case. Her code moves her only by teleports, so I leave her collider alone and give her no Hit.

The collider matters for the autumn fae. Its blow spots lie 180 from the middle, beyond the bagman's thorn ring at 140, and its code waits until it is within 20 of the spot. With the movement collider on, the thorns hold it at the ring and it stays in its blow forever. Both flying fae have their position set by code anyway, so I turn off the Movement collider group on each. Letting the thorns ignore the fae was another option, but it would touch more code than the fae's own setup.

Other pieces need changing too. The summer fae's thorns are ReplicatingThorns. They need an attack phase so they deal damage, and they need looks for ids 1 to 7, because replicating recalls ids 4 to 7 and otherwise throws KeyNotFoundException every frame. Both changes belong where those objects are built.

Tests should check that each fae type resolves to an animation set. They should check that the callbacks fire at the chosen frames: summer 8/0 and 8/1, autumn 8/0, bottle 4/10 and 10/11, winter's end-of-18, end-of-20 and single-tremor callbacks. They should check that autumn's blow start hands over to the swirl loop in the right facing, and that the autumn fae actually reaches a spot 180 out and leaves its blow.